Several linker features are missing or wrong. A routine with an ENTRY point does not behave correctly: the entry copy does not take its own arguments, and the routine itself does not run from its own start. STDCALL routines can come from only one configured native library, and a routine that no library has is not reported at link time. Calls with the wrong argument types or call signature link silently. Windows applications never get the XP-style manifest. Each of these should work, or should end the link with a clear error and no executable.

Today the settings file gives one stdcall_library, read with SelectSingleNode, and stdcall_function always defines a P/Invoke method against it. A routine that does not exist there only fails when the linked program calls it. I want to allow several stdcall_library elements, kept in order, and bind each routine to the first library that really exports it. The simplest honest test of that is to ask the system loader: LoadLibrary/GetProcAddress when the path separator is a backslash, dlopen/dlsym from libdl.so.2 otherwise. DllNotFoundException and EntryPointNotFoundException count as "not exported". When no library has the routine, stdcall_function returns null with this_function cleared. The caller still needs a look, to make sure null turns into an error such as "STDCALL function ... not found" and not a crash. The test calling abs from the C library pins down the success path.

validate_function_arguments only compares argument counts. I'll add two further checks. If both the call and the routine carry a call signature and they differ, that is an error. Otherwise each argument type must match the routine's. I compare types by name through Convert.ToString and not by reference, because pass 1 and pass 2 each make their own pointer types for the program's own types, so identical types would otherwise look different. Only the first bad argument is reported, and library or synthesised routines are still skipped.

For ENTRY, duplicate_entry_code copies the routine's records but leaves in the routine's own ARGUMENT_MAP (record 59) and every ENTRY label (record 57). The copy therefore maps the wrong arguments and can jump to the wrong place. My guess is that result_ids are the DBK numbers of the entry's arguments, in order. I'll write a fresh record 59 from them at the head of the copy and drop the routine's own. The length byte becomes 0 followed by an int32 when the record is 256 bytes or more. Of the record 57 labels, the copy keeps only the first one at or after this entry's record 55, at rec_type_pos. The record 57 handler elsewhere also has to mark the label only while processing an entry point. Otherwise the routine itself would run on past its ENTRY points.

append_xp_xml is an empty stub whose comment guesses that Mono draws no XP styles. It is also called while the resource file is read, which is too early: a call of FRTSUP can make the program a Windows application later. I'll move the call into run_link, just before DefineUnmanagedResource, still guarded by windows_application and !noXPstyle. The method appends one .res entry to TempResourceFile. It pads to a DWORD boundary, then writes a 32-byte header with type RT_MANIFEST 24 and name 1, then the UTF-8 common-controls 6.0 manifest.

Some smaller fixes belong to the same work. The character-return wrapper must look up CharRetVal and CharRetLen with NonPublic | Static binding flags. function_attributes should be reset once they are applied to a method, so they do not carry over to the next one. In the record 55 parsing I'll read the skipped count into id before advancing n, because the compound assignment reads n before the call advances it past the count, so the four bytes of the count are lost.

Tests should link real dbk files and run the result. One should show that a routine and its ENTRY each start in their own place and print their own argument. One should show that a C library STDCALL routine returns its result. Three cases should end the link with the exact message and no f0.exe: a missing STDCALL routine, a byte passed for an Int32, and the signature "&" where the routine expects "v".